Fish that the fishermen catch are never counted toward the "Fish caught" achievement. The counter stays at zero however much the player fishes. Each caught fish should add one to that achievement, so that its progress and tier reflect real play.

In jFisherManManager, a fisherman's catch picks a 1-based species from the fish data according to the bait level. It then raises that species' count through jUserData.setFishCount and may also roll a material. None of this touches jAchievementManager, so the catch achievement only moves when something calls addAchievementCount directly. I considered bumping the counter inside setFishCount. I rejected that because the fish count is probably also set from elsewhere, such as loading or resetting saves, and that would inflate the achievement. The catch site is where one real fish is caught, so I add one to jAchievementManager.Achievement_Catch right there. It runs whether or not a material is found.

The meta test for the achievement table should stop injecting 100 catches by hand. Instead it should let the game run a few seconds and check the real count. I expect "Fish caught: 2 / Tier 0" after the wait, while the island and voyage rows keep their expected values. The test's ToMain helper now builds on Play.ToMain, swapping only the trailing close step.